The article record's private surcharge lists use cryptic abbreviated names, `_zuschlagColl` and `_zuschlagGew`. Neither tells a reader which surcharge kind it holds, even though the public members are named `ZuschlagTagespreis` and `ZuschlagGewichtsanteil`. Readers have to check the Add/Get methods to learn which list is which, and the two are easy to confuse. The lists should carry names that match the surcharge kind they store. This is part of a wider naming cleanup across the importer. Public behaviour and the COM-visible surface must stay exactly as they are.

The record keeps two private lists. `_zuschlagColl` holds `ZuschlagTagespreis` entries and `_zuschlagGew` holds `ZuschlagGewichtsanteil` entries. Each list is used by an internal Add method, a Get-by-index method and a Count property. The names don't match: "Coll" says nothing about daily prices, and "Gew" is a clipped abbreviation. Only the element types and the method names show which list belongs to which kind. I want the field names to match the public vocabulary, so I'm renaming them to the German plural forms `_zuschlagTagespreise` and `_zuschlagGewichtsanteile`. That way each backing field reads as the collection behind its public members.

I'm doing a pure rename, not merging the two lists into one generic collection or wrapping them in a helper type. The doc comment says the weight-share entries are deliberately kept apart, each with its own count and indexer, and the public API depends on that split. The change has to stay behaviour-neutral because callers reach these members through COM. Every use inside the class has to change: the add, the indexed get and the Count getter for each list. I also need to check that nothing else in the project touches these fields. They are private, so probably nothing does, but reflection or serialization by field name would still need a look. The same cleanup touches other classes in the same pass, for example fixing a misspelled `_mutiplikatorBezugspreisbasis`, renaming `_Event` to `_event`, and giving a loop variable a clearer name. I'm keeping the naming style consistent with those.

The comments about out-of-range indexes throwing `ArgumentOutOfRangeException`, and about zero counts for articles without surcharges, stay as they are because the behaviour doesn't change. Tests should confirm that adding daily-price and weight-share surcharges still updates only their own counts, that the Get methods return the same items, and that an out-of-range index still throws.